Weibo posts that have no author link come out nearly empty. The author is blank, which is fine, but the body and every field after it are never filled in. On top of that, the failure is swallowed without leaving any trace. Such posts should still be read, with the body taken from the start of the block. When parsing does fail, the reason should be recorded so problems can be diagnosed.

Right now the parser looks up authorNode, sets Author to an empty string when it is null, and then dereferences authorNode.NextSibling anyway. It does this both in the loop that gathers the body up to sourceSigNode and in the branch with no source line. The null reference jumps to an empty catch, so the post comes back holding only the fields set before that point, and nothing records why. The old comment even describes this as intended behaviour. I could skip the body when there is no author, but a post without an author still has text. So when authorNode is null I want the walk to start at docNode.FirstChild instead. The no-source branch should then read from the node it already holds rather than calling authorNode.NextSibling a second time. In the no-source branch the chosen node can itself be null, for example an empty block or an author link that is the last child. That case still falls to the catch, and a log makes it visible.

The sibling Weibo parsers share the same pattern, so I apply the same fallback there and add Logger.Log(ex.ToString()) to one of their empty catches. A test should feed a square-page block with no author link and assert an empty author, the body text before the source span, and forward and review counts that are still parsed. That proves the remaining fields are now filled in.